When a UI element is faded out and then shown again before the fade-out finishes, the old fade-out's completion can still fire and hide the element that should now be visible. Stopping a pulsing element also leaves it still marked as pulsing. Showing and stopping should leave the element in a consistent state.

Right now the show path activates the gameObject and starts canvasGroup.DOFade(1, animTime) with OnFadeInComplete. It does nothing about a fade-out tween that may already be running on the same canvasGroup. That older tween keeps going, and when it completes, its callback probably deactivates the object. The result is that the element disappears right after it was shown. The fix is to call DOTween.Kill(canvasGroup) before starting the fade-in. Kill skips completion callbacks, so the stale fade-out simply ends without deactivating anything. Killing only by target should be enough, since the new tween is created after the kill.

Stop() already kills tweens on canvasGroup, but fullAnim stays true, so the pulse state survives the stop. Later logic that checks fullAnim would probably resume or misjudge the pulse. I'll reset fullAnim to false in Stop() and update its comment. Tests should cover two things: a show issued mid-fade-out leaves the object active at alpha 1, and after Stop() fullAnim is false while the object remains active.